Across the fighter scripts, the integer that holds a Random.Range roll goes by a different name in each place: i, num, num2, ran, r, k, attt, a, rand, ne3on. In KakuzuPlaa it is i, both in the per-frame AI decision (Movve) and in the 1-in-8 knockdown checks. These names say nothing, and they differ from script to script. That makes the behaviour bands hard to read and the scripts hard to compare. The roll variable should have one clear, consistent name everywhere, with no change to any behaviour.

In KakuzuPlaa, Movve draws an int from Random.Range(1, 150) into a local named i. It then branches on bands of that value. 1 through 10 walks in the facing direction. 11 through 14 stops, and only when grounded. Exactly 80 jumps. 21 through 24 tries Skill1 when t1 has reached max1. 31 through 37 tries Skill2 when t2 has reached max2. 41 through 44 checks whether the target is within 8 units on x. The XML summary above Movve documents these bands and refers to the value as i. Dauu and the trigger/collision handlers each draw Random.Range(1, 9) into another local i and set die when it equals 1, which is a 1-in-8 knockdown.

The problem is readability, not logic. In C# code, i reads as a loop counter. Here it is a random roll whose exact value decides behaviour, so a reader has to stop and work out what it means. The other character scripts hold the same idea under a scatter of names, so comparing Kakuzu's knockdown logic with Painn's, Gaaraa's or Sasukke's means translating names first. I want one descriptive name, roll, for every such local in every fighter.

A shared helper that returns the knockdown decision would also cut the duplication. But the surrounding branches differ per character and per handler: some check sk3, some launch with jumpHigh/3, some push with speed. Pulling that out is a refactor with real risk of changing behaviour. A plain rename keeps every comparison, bound and call exactly as it is. I also considered a constant for the 150 or 9 upper bounds, but that goes beyond the goal. The doc comment on Movve names the variable, so it has to change to say roll as well. Otherwise the summary would describe a name that no longer exists.

Edge cases are all about scope. Each handler declares its own roll inside a separate block or method, so no two declarations share a scope. In Kakashii the split declaration and assignment collapse into one line, which is harmless. I still need to check that no handler in these classes already has a field or outer local named roll that the new local would shadow or clash with. C# rejects a local that conflicts with an enclosing local of the same name. Fields are allowed but would be confusing. The other scripts in the set get the same rename, and the rest of the project probably needs a search for any remaining roll variables under old names.

There is no behaviour to assert beyond what exists. A useful test would check that the project still compiles and that the probabilities are unchanged. With a seeded Random, Movve should pick the same action for each value in 1..149 before and after the rename. A roll of 1 from Random.Range(1, 9) should still set die, and any other value should leave it unset.